The device history service has no way to return predicted values for a device sensor. Users want to pick a device, a sensor and a time range, and see each hour's actual reading beside a baseline prediction built from the same hour on previous days. This lets them spot abnormal readings. Start time should default to today and end time to now.

The visible-device filter (type, keyword on code or name) and sort-by-field-name logic are copied inline in several methods. Newer services need the same behaviour, so it should be defined in one place and behave the same everywhere.

Right now `Report<T>` builds its device dictionary from `_db.VisibleDevices`. It filters inline on `q.accountName` (null means any type), on the requested codes, and on `q.queryInfo` matched against code or name. The compare method repeats nearly the same filter but tests `d.DeviceType == deviceType` directly. It then sorts the rows by looking up an `EquipmentDataCompare` property through reflection, case-insensitive, defaulting to "DeviceCode", and ordering descending only when `direction == "desc"`. The new services in the infrastructure layer need both of these pieces too, such as the across-table statistics and the BI night-minimum data. So I'm moving them into shared extensions: a `Devices` query over `BaseDBContext` and a generic `Sort<T>` over any row type. This method then just calls them.

I'm putting them on the extension class rather than in a base service. The new services are primary-constructor classes over `BaseDBContext`, so extensions on the context fit them without any inheritance. `Sort<T>` reads the property from `typeof(T)` instead of a hard-coded type, so it works for any row list. The reflection import leaves this file along with the inline lookup. The ordering rules themselves stay as they are.

One edge case needs attention. The shared filter treats a null type as "any type". In the compare method, a null `deviceType` used to match only devices whose type was null. After this change it matches every visible device. That seems the more useful reading, and it matches what `Report<T>` already did with `accountName`. In `Report<T>`, the code filter stays a separate `Where` after the shared query. The shared query returns a materialized list, so that filter now runs in memory instead of in the database query. That should be fine at these sizes, but it is worth knowing.

For prediction, the method takes the search object's device code and sensor name. Start time defaults to `DateTime.Today` and end time to `DateTime.Now` via the existing `Time` helper. The work goes to a `Forecast` extension with a seven-day lookback. That extension truncates the start to the hour. It pulls history from seven days before the start to one hour after the end. For each hour it sets "actual" to that hour's average and "predict" to the average of the same hour's averages over the previous seven days. Hours with no data come out null rather than zero, because the averaging skips nulls. The interface still needs this method added, and the controller needs an endpoint for it; both still need a look.

Tests should pin down the prediction with seeded history. A device has pressure readings of 1 and 3 inside the 10:00 hour on one day, and 1 at 10:00 the day before. So the 10:00 row should show an actual of 2 and a prediction of 1, and a reading from another sensor must not leak in. I also want a compare-report test that sorts descending on a lower-case field name, and a report test combining keyword and code filters.